The date and time widget's picker dialog throws when the widget's text holds only a date such as "2026-12-20" and not a date plus time. Its default text also always says AM, even in the afternoon. Opening the picker on a date-only value should work and pre-select that date, and the default time should carry the right AM/PM suffix.

When the dialog opens, the widget splits contentView.Text on '-', keeps the first two characters of the day part and initialises datePicker. It then unconditionally takes Substring(11), runs it through DateUtil.HourTo24 and splits it on ':'. A ten-character date-only value is shorter than index 11, so Substring throws and the picker never appears. I will guard the time parsing with a Length>11 check, so a date-only value only sets the date and the time picker keeps whatever default it has. A length of exactly 11 (a trailing space) is skipped too, which avoids parsing an empty string. The date parsing itself needs no change. I will also correct the comment that describes the accepted formats.

There is a second bug in the same area. The default timeStr pads the 24-hour HourOfDay and always appends "AM", so 14:05 shows as "14:05 AM". I will build the "HH:mm" string and pass it through DateUtil.HourTo12 instead. I infer that this produces "02:05 PM", and the new comment says so, but how HourTo12 handles midnight and noon still needs a look. In the UI test, I will set "2026-12-20" on the widget before clicking it, then assert that the date picker's DayOfMonth is 20 before the existing flow goes on.